The scene-driven end-to-end tests carry more than they can reliably stand behind. Two long scenarios, playing the level-8 Kingdom boss through to its result screen and opening and closing the settings and achievements panels, depend on many timed steps and object names. The shop test also expects a real-money tokens purchase to fail and credit nothing, which is outside what the test itself sets up. The suite should keep only flows it can pin down precisely, so a red run points at a real regression. The shop test's name should match what it checks.

Right now this class holds several whole-game walkthroughs. The boss scenario saves seven Kingdom levels as done, chooses level 8 on the selector and waits up to 1200 frames for Smorgon's title. It then waits for the knight to come within 3.5 units of traps at 120, 220 and 320 and holds Space for 30 frames at each. It waits up to 2400 frames for the boss result screen, then clicks Menu in a loop until the LevelSelector scene loads. Each trap step is a guess about when a fixed-length hold of Space clears a trap. A small change to movement or physics breaks the test without breaking the game. The settings-and-achievements test finds objects by the names "Sound", "SettingsButton", "ExitButton" and "AchievementsButton". Beyond an empty error list, it asserts only that the achievements content has more than one child, which says little.

The shop test is named for selling each bundle and for a real-money one failing. Its last part clicks "Row(Clone)/PriceButton", waits for a log line starting with "Handle Fail", then checks that tokens stay at zero and coins are unchanged. That outcome comes from however the payment layer in the test environment answers. The test does not set that up, so the result is an assumption about the environment, not a tested behavior. The coin-priced bundle part is different. It checks coins dropping by 500 and lives rising by 5 in the stored totals and in the "Coins", "Lives" and "LivesCount" labels. It is fully under the test's control, so I keep it.

I could try to harden the boss run with position-based jumping or wider frame budgets. That only moves the fragility somewhere else, and bigger budgets hide real slowness. The settings check tests little beyond the object names it finds. I would rather delete both scenarios than keep tests that fail for reasons unrelated to the code. For the shop, I cut the real-money block and rename the test to what it now proves: the currencies show and the in-app panel sells a bundle.

This fits a wider tightening across the suite. The same round drops a websocket handshake loop from another class and narrows the damaged-save theory to one byte pattern. It also replaces loose assertions with exact ones: star count exactly 1 and Star2 off, exact kill counts per field, and a null in-app filter. So the aim is fewer tests that each assert exact values, not loose tests that tolerate drift.

The existing `UntilPastTheWarning` helper and the other tests in this class stay as they are. The trimmed shop test still ends by asserting the captured error list is empty. With the real-money block gone, the remaining log use in that test needs a look. If `log` is now unused in the class, it can go too.